When a save slot's data is reset because its develop version is older than the current one, opened treasure boxes stay recorded while money and everything else are cleared. A reset slot should start completely fresh, with no treasure boxes marked as obtained.

AllInitialize in the save data class builds a new instance of every other member: info, playerBasic, optionsData, tutorialData, uiData, steamData, cutinPlayedFlags and the rest. It skips treasureBoxData, and a comment there says so outright. The effect is that when a slot with an outdated developVersion gets reinitialized on load, the treasure box flags survive. The player ends up with a wiped profile that still counts boxes as collected. The fix I want is to assign a fresh TreasureBoxData next to the other members and update the comment to say every member is reset. I'd rather not clear individual flags somewhere else, because that would break the pattern AllInitialize already uses.

To cover it, I'm extending the existing outdated-version test for slot 2. Before unloading, it marks Battle12OpenRight as obtained with GetTreasureBox. After reloading, it asserts that IsGetTreasureBox returns false, next to the existing assertion that money is 0. The same test also checks that money and developVersion read back from disk show the reset.